The desk-creation window and the desk-tips window carry small readability problems in their setup code. Each one subscribes to the desk event through a verbose explicit delegate construction. The room-button loop in the creation window reuses a one-letter variable named `u` for each room's transform, which makes the lookups hard to follow. The tips window also fetches a `u` object that it never uses. The dijing label update wraps a single operand in redundant parentheses. I want this code easier to read and maintain, with behaviour left exactly as it is today.

In the creation window's init block, the code subscribes to `MessageLogic.event_Desk` by wrapping `MessageLogic_event_Desk` in `new Event_Desk(...)`. It then loops over `DeskRoomNum` slots. For each slot it calls `tranf.FindChild("btnRoom"+i)` and stores the result in a transform named `u`. From that transform it pulls the back sprite, the create and add buttons, and the dijing and description labels. Nothing here is broken. The name `u` just carries no meaning across the half-dozen lookups that use it. The tips window has the same verbose subscription, plus a `GameObject u` from `frmTips` that nothing reads.

I'm treating this as a pure cleanup. I'll subscribe using method-group conversion, which C# compiles to the same delegate, so the handler and its invocation don't change. I'll rename the loop transform to `roomTrans`. I considered moving the declaration inside the loop, but I'm keeping it declared before the loop so the scope and null check match what exists now. In the dijing update, `DiJin*(maxAdd[i])` becomes `DiJin*maxAdd[i]`, which gives the same value. The modulo-and-increment line above it stays as it is.

In the tips window, the unused `u` lookup goes away. That lookup also called `FindChild("frmTips").gameObject`. If `frmTips` were missing, that call would throw, but the earlier `frmTrans.FindChild("Label")` would already fail first in that case, so removing it changes no observable behaviour. I should still check that nothing else in the tips class relied on a field or local named `u`.

Testing should pin down behaviour, not the naming. Opening the creation window should still wire every existing `btnRoom` slot to its handlers and skip missing ones. The desk event should still reach both windows exactly once per raise. Pressing the add button should still cycle the dijing label through multiples of `DiJin`.